Several test classes, including CusipNumberEncryptorTests and HostServicesTests, run under whatever culture the build machine has. Culture-sensitive formatting, parsing or casing can then change their outcome. They should behave the same everywhere, and the up-level browser test should pin what actually marks Firefox.

The project already has EnUsAttribute, a BeforeAfterTestAttribute that runs a test under en-US whatever the machine's culture. It is allowed on classes and methods. CusipNumberEncryptorTests and HostServicesTests don't use it. Encrypting CUSIPs into URLs and matching user-agent strings against the UpLevelBrowsers setting probably involve casing or comparisons that vary by culture, so these tests can pass on one machine and fail on another. I'll put the attribute on each class rather than on single methods, so any test added later is covered too. I'm doing the same for the other model test classes in this pass, and I'm widening the attribute's summary to say it covers formats, parsing and casing.

The Firefox case in UpLevelBrowser currently passes a full user agent that also contains "Mozilla/5.0", "Windows" and "Gecko". A match on any of those could make the test pass without the Firefox entry doing its job. Cutting the input down to "Firefox/121.0" should show that the Firefox token alone makes a browser up-level. The Chrome and MSIE 6.0 cases stay as they are.